The battle pass event's reward logic still leans on game-wide systems instead of the event it belongs to. It reads collected tokens from the global BattlePass leaderboard score and listens to a static score event. Its tracking reports only the inner items of grid rewards. Passive lives go through a server request with loading and reward popups. Its title goes through a key lookup, and its tuning asserts name the config rather than the event's tag. Each event should use its own score, report every reward it grants, grant lives locally, show localized title text, and name itself in asserts.

Today the class takes its token count from `IUserScorePoints.GetScore(LeaderboardNames.BattlePass)`. `AddGameListeners` wraps the static `ListenerManagerEvents.OnScoreChanged` in an observable. This ties every battle pass instance to one shared leaderboard and one global event, so two events, or an event whose score is not that leaderboard, would see the wrong numbers. The event already has its own scoring, reached through `SocialEvent.GetScoring()`. I will read `Score` from it for `CollectedTokens` and subscribe to its `ScoreChanged` stream. `RemoveGameListeners` keeps disposing `scoreChange`, so the subscription lifetime stays the same.

Tracking is the second gap. `TrackRewards` only casts each reward to `GridReward` and sends Amplitude income events for its inner items. Any other reward type is granted and never reported, as the old comment admits. I will send one `GameTrackingComponent.EventRewardReceived` call per quantified reward, with the reward id, the amount and the income criteria as a string. I fetch the component with a null-conditional, so a missing tracking component skips reporting rather than throwing. Grant-then-track order in the claim path stays as it is.

The old `(quantifiedReward as GridReward)?` form tolerated anything that was not a grid reward. The new call dereferences `quantifiedReward.Reward` directly. The tier code asserts on missing free and premium rewards and still yields tiers with null rewards, so I need to check whether a null can reach `TrackRewards` through the milestone rewards.

Several smaller dependencies go local as well. Passive lives now go straight through `LifeManager.GainLife` with the life currency and `PassiveLifeReward`. This replaces the `FillLivesRequest` round trip, its loading popup and the follow-up gain popup, so no popup appears for passive lives any more. The title goes through `UserInterface.Localization.Get` on the same "TXT_EVENT_<ShortName>_TITLE" key; the old `GetLocalizationKey` call probably did not return translated text. The asserts in the tier enumeration use `SocialEvent.Tag` in the tuning path instead of `EventConfigName`. `LeaderboardNames` now lives in `Game.Leaderboard`, so I import that namespace; other parts of the file probably still refer to it, and I will confirm.

I also want a private helper that lists the free rewards a given score has reached but that are not yet claimed. It skips the first `ClaimsCount` milestones, takes milestones while `RequiredTokens <= score`, and returns each one's `RewardTwo`. `TakeWhile` matches a track whose thresholds rise. It stops at the first tier the score misses, so an out-of-order config would hide later tiers rather than grant them. An empty milestone list, or every tier already claimed, yields an empty list. The score handler will probably use this. `Tier` gains a constructor carrying `RequiredTokens`, and that has to agree with the enumeration here.

Tests should pin the following. `CollectedTokens` equals the event scoring's `Score`. A score change on the event reaches `OnScoreChanged`, and nothing arrives after `RemoveGameListeners`. `TrackRewards` emits exactly one tracking call per reward, including non-grid rewards. The unclaimed-reward helper includes a tier whose requirement equals the score and stops at the first tier above it. The helper starts after the claimed count and returns nothing for an empty track. A `PassiveLifeReward` of zero grants nothing, and a positive value grants that many lives. `TitleText` looks up the title key built from `ShortName`.